When a serial port cannot be opened, the reader thread keeps the failed open's handle value and can later treat it as a live port. A failed open should count as no port at all: nothing read or closed, no connect or disconnect events, ConnectedTo left at spNone.

Right now TComThread calls CreateFile on "\\.\" plus Owner.FPort and stores the result in ComDevice. When the result is 0, or 0xFFFFFFFF (INVALID_HANDLE_VALUE read as uint), it calls Owner.Close() and returns, but ComDevice keeps that value. Execute and Destroy probably decide whether a port is open by testing ComDevice for zero, so 0xFFFFFFFF would pass as an open handle. Destroy could then try to close it and raise OnDisconnect, even though TAlroTec.Open promises no event for a port that cannot be opened. I also need to declare Owner, ComDevice and Disposed_ in this partial class, since the thread code uses them.

I could make Execute and Destroy check both sentinels. Instead I will reset ComDevice to 0 in the failure branch, so zero becomes the only "no port" value and every later check stays simple. I will update the comment to say this. I still need to confirm that Execute and Destroy really compare against 0.

A test should open a port name that does not exist and check three things: OnConnect and OnDisconnect never fire, ConnectedTo stays spNone, and Close or Dispose afterwards completes without trying to close a handle.